Code that checks the 3D scene loader's state uses a different name for the same state almost everywhere. The loaded state appears as LOAD_FINISHED, LOADED, Ready, SCENE_LOADED or COMPLETE, and the other states appear as NoScene and Pending. That makes the callbacks hard to read and easy to get wrong. I want one small, consistent set of names for the scene states, Loaded, NotLoaded and Loading, used the same way by every caller, with behaviour unchanged.

In this helper, after the scene loading runs, the callback opens the 3D view through Open3dIfLoaded_OrIssueTracker when the state is Loaded. It opens the issue tracker on an empty or selected issue when the state is NoScene. SelectLinksAndRunSceneLoading only starts loading when the state is NoScene. Afterwards, a Pending state is logged as inconsistent, and navigation setup is skipped when the state is NoScene. The callers elsewhere compare against LOAD_FINISHED, LOADED, Ready, SCENE_LOADED and COMPLETE, and every one of them means "the scene finished loading". I still need to look at the StateEnum definition to see whether these are aliases or stale names. Either way, the naming gives no hint of the three states that actually exist. I'm settling on Loaded, NotLoaded and Loading. I'm not adding more aliases, because aliases would keep the confusion alive and let new code pick yet another name.

This is a rename only, so every comparison keeps its meaning. NoScene becomes NotLoaded and Pending becomes Loading, and the comment about the post-load states has to be reworded to match. The PlatformSpecific check, where a null SceneLoader counts as not loaded, keeps its null-conditional behaviour. Other files that still use the old names must be found and updated. A test should pin down three things: callbacks run their 3D actions only on Loaded, NotLoaded leads to the issue tracker, and a Loading state after the load is logged as inconsistent but still returned.